Every text report form that prints an output record reaches its values by casting `record.Data` to an object array and then indexing it. Twenty fields in a row on one line are hard to read, and each use hides the layout numbers that matter. The pattern repeats across the import, export and "continued" page forms. The record data should be readable by index directly, so that each `Generate` body shows only positions, widths, the slot used and alignment. The printed output must not change in any column, width or alignment.

This `Generate` writes one line of twenty fields. Each `TextField` call takes a column, row 0, a width, height 1, a string, and sometimes `HorizontalAlign.Right`. Every string comes from `(string)((object[])record.Data)[n]`, with n running from 0 to 19. The layout is fixed: the three-wide field at 86 ends at 88 and the next starts at 103, and the field at 124 ends at 126 before the one at 141. The comments note both gaps. The only noise in each call is the array cast, and it is written the same way every time.

The cast exists because `record.Data` has not been indexable on its own. The plan is to make the record's data indexable directly, probably by typing `Data` as an object array or by giving the record an indexer. Then each form can write `(string)record.Data[n]` and keep only the element cast to string. That definition lives on `OutputRecord`, which I still need to open and change. I also need to check everything that assigns `Data`. Every producer already has to hand over an object array, because every consumer casts to one, so I expect the assignments to compile with little or no change. I will confirm that rather than assume it.

I considered a small helper in each form that takes a slot number and returns a string. It would remove the string cast too, but it would add a member to dozens of forms and hide the fact that a non-string element throws. Indexing the record directly fixes the cause once. The per-form edit stays mechanical: the coordinates, widths and alignments do not change, only how each value is fetched.

On edge cases, the comment at the top still holds: a shorter array or a non-string element throws. Indexing past the end still raises an out-of-range error, and `(string)` on a non-string element still raises a cast error, so the comment stays accurate. A null element still casts to a null string and reaches `TextField` as before. The one failure that moves is "Data is not an array at all". If `Data` becomes a typed array, that case fails where the record is built, not at the cast in `Generate`. I count that as an improvement, but any code that stored some other object in `Data` will now break at compile time and needs a look.

The same rewrite has to go through every text form that uses the cast. That includes the export and import forms with two or four fields, the "... c.d." continuation forms that print a page number, the part-information forms with three slots, the import report form, and the inventory sheet form that writes `(Object[])` in a different style. I will search for every spelling of the array cast on `record.Data`, including the versions wrapped in extra parentheses, so none are left behind.

A test should pin down that output is unchanged. Build a record with twenty distinct strings and generate this form. Each value should land at its stated column and width, the right-aligned ones right-aligned, and columns 89 to 102 and 127 to 140 left blank. Then check that a nineteen-element array throws when slot 19 is read, and that a non-string element throws on the cast. Similar small checks on a two-field form and a continuation form would cover the shorter shapes.